Two bundle-loading methods declare `_bundle` as null and then assign the result of `AssetBundle.LoadFromMemory` on a later line. The split adds noise without adding meaning. Tidy these spots so each variable is declared where it gets its value, with behaviour unchanged.

In both methods, once the early-return guards have passed, the code declares `AssetBundle _bundle = null;` and then assigns `AssetBundle.LoadFromMemory(_bb)` to it a few lines further down. Nothing reads `_bundle` in between, so the null start value is never used. Folding the two into one declaration that uses the load result as its initializer is the plain fix. Changing the methods further, for example by returning the call directly in the first one, would change more than this tidy-up needs. It would also move the existing comment about `LoadFromMemory` returning null on a bad key away from the line it describes.

Behaviour stays the same. In the first method, a null load result is still returned as null. In the second, the `_bundle == null` check still runs before anything else uses the bundle. Existing tests of bundle loading should pass unchanged. The one worth keeping is a test that invalid bytes give null from both methods.